Automatic diagnosis rules produce wrong verdicts for decimal exam results. A value like 5.6 compared against a reference is truncated to an integer before the formula is evaluated. Results should keep their fractional part, and the formula text should not depend on the machine's regional number format.

When building onlyMagicString for each automaticDiagnosisStatistic, the code looks up the matching MedicalRecordDetail by ProjectNumber and converts its Result with ToInt(). That drops fractions, so a rule such as "> 5.5" sees 5 instead of 5.6 and the diagnosis fires or misses wrongly. Switching to ToDecimal keeps the precision. Once a decimal is rendered, though, the default ToString would use the current culture, and on a locale with a comma separator the generated expression would contain "5,6", which the formula evaluator probably can't parse. So I format with CultureInfo.InvariantCulture to always emit a dot.

The null-conditional stays. The parenthesized lookup becomes the receiver of ToDecimal, so a missing detail presumably yields 0, whereas before ToInt was skipped and the null result rendered as an empty string. I still need to confirm that ToDecimal handles null and non-numeric input gracefully. A test should check that a fractional result, like 5.6 against a reference of 5.5, is evaluated correctly, and that it passes under a comma-decimal culture such as de-DE.